An alarm with no sound set fires again on every timer tick instead of once, so its task, such as a script, runs over and over. Also, solving the wake-up puzzle closes it but probably leaves the alarm on. An alarm should fire exactly once whether or not it has a sound, and solving the puzzle should turn the alarm off, as if the user had pressed the alarm-off button.

In tmralarmclock2_Elapsed, acalarmsounding is what keeps a due alarm from being started again on later ticks. Today it is set only inside the branch where `.asound <> ""`. A silent alarm, or a snooze that ends without a sound, never sets it, so every later tick in the same due window fires the alarm again. I could set the flag in each branch that counts as firing, but that is easy to miss when a branch is added. Setting it right after the fade-in line, before the sound check, covers every path. I will also change the doc comment to say "fired" instead of "sounding", since the flag now means the alarm fired. I still need to check that the alarm-off handler clears acalarmsounding so the next alarm can fire.

After `puzzback.ShowDialog(Me)` returns, the alarm should go off. The puzzle only closes once it is solved, so I will call `tsbalarmoff2.PerformClick()` there. That reuses the normal shutdown path and avoids duplicating its logic. A test should end a snooze on an alarm with no sound, whose task is a script that counts its runs, and check that the script runs exactly once.